The auto-lock period drop-down code uses throwaway local names that say nothing about what they hold. One is the entry the user picked in the drop-down form. The other is the screen position where that form opens beneath the button. The names make the selection handler and the code that opens the drop-down harder to follow. I want both locals given names that describe their contents. Behaviour must stay exactly the same, and this should match the naming cleanup going on across the plugin.

When the drop-down reports a change, the selection handler reads senderTransDropForm.SelectedIndex and stores it in this.selectedIndex. It then casts the matching entry of lstAutoLockPeriod to ItemInTransDropDownForm. If the cast yields null, the handler clears itemSelcted and empties the button text. Otherwise it stores the item and shows its m_strItem on btnAutoLockPeriod, and the "Never" check follows. The code that opens the list builds a Point just under the button, at its left edge and Bottom + 2. It converts that point with PointToScreen and passes it to frm.Show. The locals holding these two values carry names that tell a reader nothing.

I plan to rename the first to selectedItem and the second to dropDownLocation, and touch nothing else. The field itemSelcted is also misspelled. Renaming a field could ripple into other members or designer code, though, so I'll leave it for a separate step. The casts, the null branch, the "Never" comparison, the two-pixel offset and the order of Show, Activate and the SelectedIndexChanged subscription all stay as they are. Both variables are method locals, so no other file depends on these names. I only need to catch every use within each method.

Since this is a pure rename, a test only needs to confirm that nothing changed. Picking a period should still set the button text to the item's string. A null cast should still blank the text and clear the stored item. The drop-down should still open two pixels below the button's bottom edge, in screen coordinates.